The Ptfdc posting test only covers a captcha answered correctly on the first try. It says nothing about what happens when the site refuses a code. Posting a rental should survive a wrong captcha: the site's refusal message reaches the caller, a fresh image is fetched, and the retry succeeds and stores the listing's fields and photos.

Today the rental test runs a Post with a LoggedIn() post and never sees a captcha refusal, so the retry path goes untested. I want the test to build its own PtfdcPost and log in with SitesFixture.Password, asserting that Login returns null. It then hooks InputImageCode. Inside the handler it first answers "wrong" and records the message passed to the callback, calls ReGetImageCode, and then answers with site.LastCode, asserting ok. I build the post by hand rather than reusing LoggedIn() because I need the same instance to subscribe to the event before Run.

The test should pin down three things: the refusal message is exactly "验证码错误", the post still ends in status.Success, and the stored listing keeps its fields, such as Kind "54". This probably needs the fake site to reject a mismatched code and to issue a new LastCode on refetch, and PtfdcPost has to keep going after a refused callback. Those parts still need a look. Sibling tests for XmFish and CnHouse get tightened along the same lines.